The time-sync form code is hard to read and maintain. Registry port reads are wrapped in casts and conversions that add nothing. Some locals are read and never used. The boolean flags for "connected" and "time received" have inconsistent or misleading names: `connected`, `iRead`, `boTimeServer` and `privInPort` all sit next to the `bo`/`in`/`st` style used elsewhere. One local is spelled `stWFlocation`.

I want these spots tidied so the naming is consistent and the intent of each flag is obvious. Behaviour must not change: same server list text, same registry writes, same sync and test-connection flow.

Several places read a server's port from the registry with `(int) myRegistry.ReadDWord(...)`. These are the list refreshes, the delete handler, the test-connection handler and both move handlers. The results go into `int` locals, and in the list refreshes they are shown as "server (port)" in `myListBox`. The cast is probably redundant, since ReadDWord most likely already yields an int, but I'll check its signature before dropping the casts. If it returned a wider unsigned type, removing the cast would not compile, and that would tell me immediately. The delete path wraps the value as `Convert.ToChar(Convert.ToUInt32(...))` and the count as `Convert.ToChar(Convert.ToInt32(inTimeServers))`. Those inner conversions add nothing if the values are already int, so `Convert.ToChar` can take them directly, as the move handlers already do with `inPort`.

Next are the flags. In the sync loop, `connected` means the TCP connect succeeded. `boTimeServer` means the 64-byte read from the stream succeeded and `stString` holds data. The second name reads as if it were about the server, not the read, so I'll call them `boConnected` and `boTimeRead` to match the existing `boSyncDone` and `boStopSync`. The test-connection handler reuses the name `boTimeServer`, but there it is set right after `tcpCli.Connect`, so it really means connected and becomes `boConnected`. In the same handler `privInPort` becomes plain `inPort`. The server dialog in the other form has the same pattern under the name `iRead`, whose comment says "true once connected", and it gets the same `boConnected` name for consistency.

Dead locals go too. The test-connection handler reads `stTimeString` from the registry and never uses it. The server dialog reads `txtServerString.Text` into `stServerString` and never uses it either. Dropping the unused registry read also removes a pointless key access. In the move handlers `stTimeString` is used later, so those stay. Smaller items: `Location.ToString()` on a value that is already a string, and `Convert.ToString(...ToShortDateString())` wrapping strings. The "Last Sync:" message text stays byte-for-byte the same. `stWFlocation` in `mySoundFail` becomes `stWFLocation`.

I'm choosing not to restructure anything. I'm not replacing the `Convert.ToChar` REG_DWORD-as-string writes, not sharing the duplicated list-refresh loops, and not touching the retry logic. Those would change behaviour or at least risk it, and the goal here is readability with identical output. Renaming flags rather than merging them also keeps each stage of the sync loop separately gated, exactly as now.

Edge cases are mostly about conversion semantics. `Convert.ToChar(int)` throws for negative values or values above the char range, and a negative value would also have thrown inside `Convert.ToUInt32` before, so stored ports behave the same. A deleted slot is written back as an empty REG_DWORD string, and reading that should go through ReadDWord the same way it did with the cast. I'll look at what ReadDWord returns for such an entry. Every rename has to catch every use: the `catch` branches and the `if` guards in both the sync loop and the test handler. A missed one would either fail to compile or silently shadow nothing, so I'll build and search for the old names afterwards.

For verification, a test should pin down the list rendering after load, add, delete, move up and move down, with ports carried correctly across the swapped slots. It should confirm that the "TimeServers" count written on delete still decrements properly. A sync against a reachable and an unreachable server should still show "Failed:" messages per retry and "Last Sync:" with the same date/time format. The test-connection button in both forms should report failure and success as before.